The hotkey capture code reads the state of the Windows keys through the raw virtual-key codes 0x5B and 0x5C. It also needs a comment to explain what those numbers mean. Readers should be able to see at a glance which keys are being checked, with no change in behaviour.

When a key is pressed in the hotkey box, the handler first ignores bare modifier presses, which it identifies by Keys.LWin and Keys.RWin among others. It then works out whether Win is held by calling NativeMethods.GetKeyState with 0x5B and 0x5C and testing bit 0x8000. A comment explains that these are the left and right Windows keys. So the same two keys appear in two different forms a few lines apart. The magic numbers only make sense because of the comment.

I will pass (int)Keys.LWin and (int)Keys.RWin instead. Those enum values are exactly 0x5B and 0x5C, so the calls receive identical arguments and the win flag comes out the same. The comment can then shrink to saying why GetKeyState is needed at all: KeyEventArgs has no Win flag. I don't need a separate constant, because the Keys enum already names these codes.

I should check that GetKeyState's signature takes an int, or accepts one implicitly.

A test could press Win plus a letter and confirm that the Win flag is still set on the resulting HotKeySetting. It could also check that an unmodified key is still rejected.